The tab strip's sizing code wraps the tab height in a redundant integer cast every time it builds a tab size, in the Individual, FitFixed and FitByText modes. ItemSize.Height is already an integer, so the casts add noise to lines that are already long and hard to scan. They also hint at a float conversion that never happens. I want these size assignments cleaned up so they read plainly, with tab sizes, widths and layout behaviour left exactly as they are today.

In the switch on ItemsSizeMode, the Individual, FitFixed and FitByText branches each build a new Size, and the height argument is always written as (int)(ItemSize.Height). ItemSize is a Size, and its Height is already an int, so the cast does nothing. In the FitByText branch the width expression is a long chain: it measures with TextRenderer.MeasureText, adds imageWidth, divides by textWidthSum and multiplies by the available width. The extra cast on the height makes it harder to tell which parentheses belong to the width and which to the height.

I plan to drop the cast on the height in the Individual, FitFixed and FitByText branches, passing ItemSize.Height directly. I keep the (int) cast on the FitByText width because that expression really can produce a non-integer value, probably because textWidthSum is floating point. Removing that cast would not compile, or it would change rounding. The FitFixed remainder logic for the last tab stays untouched. That is the part that gives the last visible tab this.Width - usedWidth - Margin.Horizontal and the others (this.Width - Margin.Horizontal) / visibleCount. The explanatory comments stay as well. The ByText branch lies past what I'm editing, so it probably deserves a quick look for the same pattern.

Since this is behaviour-preserving, the thing a test should pin down is that tab sizes come out identical before and after. For example, in FitFixed with width 301 and three tabs, the widths should be 100, 100 and 101, and every tab's height should equal ItemSize.Height in each mode.